The asset table has no entries yet for the mission modes: the intro, bonus, trailer and tutorial, the dog and missile power-ups, and the "be a zombie" pieces. Code that loads these prefabs by their Resources path (for example the tutorial started after the first cutscene, or a fired missile) finds nothing. Those paths should resolve like every other registered prefab.

Today the Scenes and Prefabs properties lazily build their dictionaries by merging fixed groups: boot, mission, weapon, editor, menu and store scenes, and mission, weapon, editor, menu and store prefabs. Any table not passed to Merge is invisible. The mode group (ModeScenes and ModePrefabs, in a new partial of AssetTable) therefore has to be added to both calls. Otherwise the player's Resources.Load of "Prefabs/MODE_TUTORIAL" or "Prefabs/misil" gets nothing back, and the Instantiate calls fail. I register scenes too, even though ModeScenes starts empty, so the two lists stay parallel and later mode scenes need no second edit.

I put the mode group right after the mission group because it extends missions. Whether order matters depends on how Merge treats a duplicate key, which I should check. In any case the new paths should not clash with existing ones. A test should confirm that Prefabs resolves each mode path and that its count equals the sum of the parts, which would catch a silent overlap.